The app cannot send its log to support, and a user's saved data stays only on their device. Support needs the user's log from a room, filed under a ticket number the user can quote. The user's saved data should also be stored on the server.

The web service helper already wraps each endpoint in a thin method that calls Run(SendJsonRequest(path, data, success, error)). The note upload request is one example: it parses the reply with JsonUtility before calling back. For the log upload, the server answers with a small object carrying ticketNumber. I hand the raw JSON string to onSuccess and let the caller pull the ticket out, rather than adding a response class here. Saving personal data only needs success or failure, so a string callback is enough there as well. PersonalSavedData.SaveDataToServer maps the two callbacks to a bool.

Both methods take plain Action<string> callbacks instead of the older CallbackDefs delegates, because the new callers are lambdas. LogUploadData and PersonalSavedData.ServerData have to be [Serializable] with public fields so JsonUtility picks them up. Tests should check that each request goes to "log/upload" or "personal-data/save" with the expected JSON body. They should also check that an error reaches onError, so that the save reports false.